Marking PowerPoint SmartArt hyperlinks gives wrong results. A rule whose Find text has any capital letters, such as Find='Site', never matches the node text. On a node whose link is a plain web address, a SmartArthlinkClick rule fails instead of reporting an empty action. Image reading from the package can also fail, because the image is read from a stream that is not at its start. The checker should match Find regardless of case, report an empty action for web links, and read images reliably, without altering the candidate's file.

Right now the SmartArt loop trims and lower-cases the point's InnerText, then tests Contains(this.Find) using Find exactly as written. The comment already admits the match is case-insensitive only when Find is lower case. So a rule author who writes the node text as it appears in the slide gets no match. I will lower-case Find as well. That is the smallest change and it matches the intent. I will not trim Find, because the current behaviour does not trim it either.

For SmartArthlinkClick, the code reads HyperlinkOnClick.Action.Value without a check. A web hyperlink carries only an r:id and no action attribute, so Action is null and this throws. I will use a null-conditional read that falls back to an empty string, so such a node reports "". I am keeping the FirstOrDefault() call as it is, because the enclosing if already guarantees a HyperlinkOnClick exists.

In the image branch, imageEntry.Extract writes into the MemoryStream and leaves Position at the end, and Image.FromStream then reads from there. I will rewind to 0 between the two calls and update the comment.

The test helper Mark will now compare the file's bytes before and after marking. The other parsers that open the package read-write need to switch to read-only so that check holds, and this parser probably deserves the same look. The tests should cover these cases:
- Find='Site' marks the web link correctly under SmartArthlinkClickUri.
- SmartArthlinkClick on the same node returns "" and scores full against StdAnswer=''.